The success and failure values of the status enumerations are spelled differently from module to module. The same idea appears as NG, Fail, FAIL and YES/PASS for check states, as OK or success for communication results, and as Fail or FAIL for download states. Anyone reading or writing the PLC upload/download flow has to remember which spelling each enum uses, and that invites wrong comparisons. Every status type should use one consistent pair of names for success and failure, and one spelling for warning. All callers, including the upload service, should be brought in line without any change in behaviour.

In the upload service, a rejected item is marked CheckStatus.NG and a passed one CheckStatus.YES. A communication result counts as good when it equals ResultStatus.OK. The early-exit guard in the start routine relies on NG. So do the child filter (not NG, not deselected, still Waiting), the failure cleanup that marks every item NG, and the per-item guards in DoUploadObjectCodeAsync and the e-cam upload. The same applies to SetUploadItemStatus, which sets the root to YES when every child is YES or Ready, and to NG when every child is NG. Neighbouring code uses Fail, FAIL, PASS, WARNING and ResultStatus.success for the same ideas. The mismatch is purely in naming, and it makes these comparisons easy to get wrong when code moves between modules.

I am settling on Success, Failure and Warning for every enum involved: CheckStatus, ResultStatus and DownloadStatus. UploadStatus already has Failure, and SetStatus(UploadStatus.Failure) in this file stays as it is. I prefer a straight rename over adding aliases or [Obsolete] duplicates. Duplicate members with the same underlying value would leave two spellings valid, and the point of the work is to remove that choice. With a clean rename, the compiler finds every caller for me.

In this file the work is mechanical. Every NG becomes Failure, every YES becomes Success, and every ResultStatus.OK becomes Success. That covers the controller-information result check, the object-code result check, and the lambda in StopCommunicationAsync that completes its TaskCompletionSource with true only on success. No condition changes shape. The early return on a failed root, the "at least one runnable child" test and the Ready branch in SetUploadItemStatus all keep their logic. I leave VerifyDeviceResultType.OK alone, because that enum is not part of this cleanup. The comment that says every item "ends as NG" will read oddly after the rename, and it is worth a look.

Other files have to move in step. The download service compares against CheckStatus.Fail and sets DownloadStatus.Fail. The parameter download uses FAIL, PASS and WARNING. The device class compares ResultStatus.success. Since there, ResultStatus could refer to more than one type, I will write the communication ResultStatus with its full namespace. Its stale usings and an old LoadState member name can be tidied at the same time. The enum definitions change along with all of this.

The riskiest edge is anything that refers to these members by name rather than through compiled code. XAML triggers or value converters that map status names to icons or colours probably exist and need a look, because a renamed member would silently stop matching. If any status is serialized as text or stored in settings, old values would fail to parse. I also need to confirm that the underlying numeric values of the enums stay the same, so that integer-persisted data and comparisons keep working.

The compiler covers most of this, but a few tests should pin behaviour down. SetUploadItemStatus should give the root Success when every child is Success or Ready, Failure when every child is Failure, and the intermediate state otherwise. Starting an upload on a root marked Failure should return without touching the children. A child that is deselected or marked Failure should not count as runnable. After the failure cleanup, every item should be Failure, and only items that were going to run should get the failure text and UploadStatus.Failure.